Test cases refer to the rectified-voltage (and coil-voltage) channel through several different enums with different names. That makes it hard to tell whether they all read the same data channel, and easy to pick the wrong one. Every test should reference these measurement channels through one consistent identifier.

In this Tstab calculation the code finds where the rectified channel crosses 7.2 V, searching from ceMsg.dStopTime. It gets the channel index by casting RT_Channels.RECTIFIED_V to int. Other tests name the same quantity as RTMeasParam.VRectin, RTSeriesEnum.VRectified, enumQiParameter.qiRectifiedVoltage or Measurement.vRect. Coil voltage comes from QIWaveForm.QI_COIL_VOLTAGE. Because the names are scattered, nobody can check at a glance that the integer passed to RTDataManager really is the rectified-voltage channel. I am standardising on MeasurementChannels.Rectified_Voltage. The alternative is to keep one of the existing enums, but each of those belongs to an older convention, and none is obviously the canonical one.

The key risk is the integer value. The cast only stays harmless if Rectified_Voltage has the same underlying value as RECTIFIED_V, and I still need to confirm that. Nothing else should change: the 7.2 V threshold, the search start point, the handling of vstab ≤ 0 as Tstab = 0, and the Math.Abs difference. Each edited site needs the namespace that declares MeasurementChannels. A test should confirm that the crossover and average calls read the same samples as before.